Storing a file whose name has no extension, such as "noext", fails when a file of that name already exists and overwriting is off. Instead of getting a free name like "noext.1", the server throws. A dot in a directory name is also taken for an extension. Data handed to the file writer may not reach the writer thread. After a write error, an abort leaves the partial upload under its normal name instead of marking it as a fragment. Uploads should be kept and named predictably in all of these cases.

Both places that pick a free name (the branch taken when the direction flag is set, and the later rename of origname when originaloverwrite is false) split the name at LastIndexOf("."). With no dot that index is -1, so Substring throws. If only a directory in the path has a dot, the split lands in the wrong place and the counter goes into the path, not the file name. I'll treat the dot as an extension separator only when it comes after the last "/". Otherwise the split point is the end of the string, so the extension is empty and the name becomes base.N. When neither character is present, both indexes are -1, the comparison holds, and this case is covered too. I use the same few lines in both places so the two names follow the same rule.

The write path appends to buf under buf_resource, but the writer thread takes its data from the fast buffer. So bytes written this way probably never reach it. Under the same mutex, I'll sign out a VectorBuffer, write dlength bytes into it, take its Length for the threshold check that follows, and sign it back in. The network side also signs the fast buffer back in on its error paths, so a failed receive does not hold onto it.

On abort, the early return when fileopen is false is meant for an abort after store_eof. But a write error sets errorcode above 0 and also clears fileopen, so that case returned early too. The file was then neither closed nor renamed to .frag. The early return now also requires errorcode to be at most 0. Tests should store "noext" twice and expect "noext.1". They should also check that an active STOR to a closed port answers 426 and leaves the session usable.